Two goods-page problems. When the server fails to return a product's comments, the app keeps fetching temporary tokens and reloading without end, loading the server for nothing. Leaving a group-sale product page also leaves its countdown ticking in the background. A failed comment list should be retried once and then left alone, and the countdown should stop once its page is closed.

When the comment query fails, the comment page fetches a temporary token and reloads. Probably nothing tracks that a retry already happened, so each failed reload starts the cycle again and the "/token " requests never stop. The retry should happen once: if the reload with the temporary token also fails, it gives up. The countdown is a different leak. `GoodsInfoViewModel` rewrites `ShowGroupStopDate` every second, and nothing stops it when the goods page goes away. I will have `GoodsViewModel.OnDeactivate` mark its first sub-VM as closed when `close` is true, and the tick should check that mark and stop. It has to depend on `close` and not on every deactivation, because covering the page with another one, such as the comment list, must not freeze the countdown. The null check on `SubVMs` also matters, since the page can probably be closed before its sub-VMs exist.

To test the comments fix, I make the store's comment query fail with `Comments.Add(null)` and open "评论". I let it settle, count "/token " lines in the server log, settle longer, and expect the same count. This needs a way to capture what the server writes to the console. For the countdown, I open "团购土鸡" from "团购专区" and check that the text starts with "还剩:". Then I go back, let it settle, read the value, wait a few more seconds, and expect it unchanged.